In the signing book, ticking the custom date range and leaving both ends on today (the usual first choice) should list today's signatures, but it seems to list none. The code comment says the filter compares whole days with both ends inclusive, so a from-today-to-today range should cover every record from today. I want that promise to hold for the signing book and for the verification list, and I want a test that covers what a user actually does.

The filters in MainForm compare x.SigningTime.Date, or x.VerificationTime.Date, with panelInfo.DateFrom and panelInfo.DateTo as they stand. Only the record side is cut to midnight. If DateFrom carries a time of day, which it probably does when the range defaults to today, then today's record, cut to midnight, falls before the lower bound and is dropped. The upper bound hides this because a midnight value always sits at or before a DateTo later that day. The fix I want is to compare with DateFrom.Date and DateTo.Date. The same expression appears three times: twice for verification data and once in the signing reload. All three need the same fix. I could truncate the values where NavigatorPanelInfo is built, but I'd still need to check every place that fills them in. Fixing the comparisons keeps the rule right next to the comment that describes it.

For the test, I'm extending the hidden signing driver run in the child process. After the batch signs a.txt and b.txt, it gets the MainForm from SMainForm._Instance. It reaches the private chkUseCustomDateRange on signNavigatorPanel1 through reflection and sets Value to true, as a user ticking it would, without touching the dates. Then it invokes the private ReloadSignaturesGrid with a null argument and prints the count of signPanel1._MultipleSigningData. The expected output gains "signing book today: 1", which pins down that the record just signed survives the filter. The test needs a using for System.Reflection.